In the method, property and event dispatch code, the local that holds the trace scope is named `tracer`. That is too close to the `_tracer` field it comes from, so `tracer.Tracing` and `_tracer.TraceMethodEnter` sit next to each other and are easy to mix up. The property getter and setter also call their property definition `methdef`, which wrongly suggests a method definition. Please rename these locals so the names match what they hold. Behaviour, trace output and error messages should not change at all. The point is to make the code easier to read and review safely.

In the method dispatcher, the property get and set paths and the event raiser, each path opens a scope with `_tracer!.BeginScope(...)` inside a `using` block. The local for that scope is `tracer`. Inside the block the code checks `tracer.Tracing`, but the calls that do the logging go through the field: `_tracer.TraceMethodEnter`, `_tracer.LogValue`, `_tracer.LogResult`, `_tracer.TracePropertyEnter`, `_tracer.TraceEventEnter` and `_tracer.LogEventOutputs`. So the scope object and the tracer object differ only by an underscore. A reader can easily take `tracer.Tracing` for a property of the field, or write `tracer.LogResult` when the field was meant.

The second problem is in `PropGet` and `PropSet`. Both store the result of `GetPropertyDefinition(propCode)` in a local called `methdef`. That name was probably copied from the method dispatcher, where it really does hold `GetMethodDefinition`. Here it is misleading. It is passed to `TracePropertyEnter` and used to build the "Property get/set is not supported." messages from `PropertyName`.

I plan to rename the scope local to `scope` in every dispatch site, which is four `BeginScope` blocks, and rename `methdef` to `propdef` in the two property paths. I considered another option: dropping the local and reading the tracing state from the field. I rejected it because the scope carries its own decision. The event path passes a per-call flag that turns tracing off for a Synchronizing event whose payload is "[]", so `Tracing` belongs to the scope and not to the tracer. The `using` also keeps a named local so `Tracing` can be read from it inside the block. Renaming is the smallest change that makes the meaning clear.

For edge cases, I need to check that no other `scope` or `propdef` name already exists in these method bodies. The event block sits inside a switch over event codes, so I should also check that no nested block declares a `scope` of its own. C# would reject the shadowing anyway, so the compiler will catch any clash. The same applies to a missed rename: if any `tracer` use inside a block is left behind, it will no longer resolve. The long event switch between the enter trace and `LogEventOutputs` may contain `tracer.Tracing` checks that I have to find. I must leave `_tracer` exactly as it is, including the `_tracer!` forms. The `methdef` in the method dispatcher is really a method definition, so it keeps its name.

Nothing outside these methods refers to these locals, so no other file needs to change. The error message text stays the same because only the variable name changes, and `PropertyName` is still read from the same definition object.

I don't expect a new test to be needed. The existing tracing tests should still pass with identical output. If anything is added, it should check that a Synchronizing event with a "[]" payload still produces no enter or output trace. It should also check that reading or setting an uncached property before `Created` still throws with the same "Property get is not supported." and "Property set is not supported." text.